Two comments in SpamClickMonitor start with issue-tracker ticket IDs, one in OnMissClick and one in the miss-click effect placement code. Those IDs mean nothing to someone reading the code without the tracker. Please remove them but keep the rest of each comment, so the code explains itself.

In OnMissClick, the guard that skips SpamClick while LockInputManager.IsLocked is true, or while every hidden object is locked, has a comment that opens with a ticket reference. The same is true in the code that turns the mouse position into a world point with Camera.main.ScreenToWorldPoint and keeps the effect's z value. In both cases the useful part is the wording after the ticket ID: "check if sceneController is locked" and "change rect to world position". The ID only points to an outside tracker, and it goes stale.

So I keep each comment's text exactly and drop only the prefix. I don't rewrite the comments, and I change no logic, so behavior stays the same and there is nothing new to test. The only check is that the file still compiles. Other files in the project may carry similar ticket-tagged comments and could be cleaned the same way, but that is outside this file.